The filter and view getters on FilterActivationEvent name their local result `value`, the same name as the setter's implicit parameter just below. Readers can mix the two up, and the name differs from the result-variable naming used in the other binding wrappers. The getters should read clearly and follow that convention, with no change in behaviour.

Each getter, for `filter` and for `view`, builds a fresh wrapper, passes its `getCPtr` to the matching native `_get` call so the native side fills it, and returns it. The local is called `value`. That compiles, because `value` is only implicit inside a setter. But the setter a few lines below uses the implicit `value` to call the native `_set`. A reader scanning the property can take the getter's local for the setter's argument. The other wrappers changed alongside this one name their native results `retSptr` or `cPtr`. So I'll rename these getter locals to `ret`, which fits that return-value naming. I'm not reworking the getters, because only the name is the problem.

Semantics stay the same: every read still allocates a new `Filter` or `View`, so two reads return distinct wrappers, as the existing comment says. I'll leave the setters alone. No test should change behaviour, though a quick check that a getter returns a filled, distinct object and that set-then-get round-trips would confirm nothing shifted. Other event wrappers probably use the same `value` local in their getters and are worth a look.